The result-parsing code in the crawler library is hard to read because several locals have cryptic or misspelled names. The matched title node is called `tn`, its highlighted-word collection is `hnc`, the idea node's highlighted words are `ideahnc`, and the list of organic result positions is `alleLeftpositionList`. A reader has to trace each use to learn what it holds. Similar short names appear in the other parsers and in the cookie helper. I want these locals to have clear, consistently spelled names so the parsing and deduplication logic can be followed. Behaviour must not change.

The parsing method walks each result node. It tries every XPath in `titleTemplateList` until `SelectSingleNode` returns a match and keeps that match in `tn`. It then uses `tn.InnerText` for `rInfo.Title`, or falls back to the else branch when nothing matched. From `tn` it selects the highlighted words into `hnc`, using the `red` attribute of the template's `./title` element. It does the same for `ideaNode` into `ideahnc`. Both collections feed `redWordList`, which is deduplicated, and `UtilHelper.AddRedWordToList`, which receives every occurrence. A later method records organic result positions in `alleLeftpositionList`. It marks a repeated `rankPosition` with semType -1 and a first occurrence with 0. The same list also settles the doubtful entries whose semType is -2.

Nothing here is broken. The problem is legibility. `tn` and `hnc` say nothing about what they hold. The two highlighted-word collections differ only by an "idea" prefix on an abbreviation. `alleLeftpositionList` has a stray "e" and inconsistent casing, so it is easy to mistype or to misread as a different list. Because `tn` is declared outside the loop and reused after it, its meaning matters over a long span of code.

I will rename the locals and leave the structure as it is. `tn` becomes `titleNode`, which matches the existing `ideaNode`. `hnc` and `ideahnc` become `titleRedNodes` and `ideaRedNodes`, which pairs them and states that they hold highlighted nodes. `alleLeftpositionList` becomes `allLeftPositionList`. I could also fold the two nearly identical foreach loops into one helper, or move the repeated `nodeTemplate.SelectSingleNode("./title").Attributes["red"].Value` lookup into a variable. Either would alter control flow in a rename-only pass, so I am leaving them. The idea XPath reading the `./title` template's attribute looks questionable, but whether it is intended needs its own look and should not be mixed into a rename.

The risk is a name collision or a missed occurrence. C# rejects a local that shadows another local in an enclosing scope. If `titleNode` or `titleRedNodes` already exists in an enclosing or nested scope in that method, the compiler will report it, and I will check that it builds cleanly. Every use of `tn`, `hnc`, `ideahnc` and `alleLeftpositionList` has to move with the rename: the loop, the title assignment, both red-node selections and loops, the dedup branch and the -2 check. A stale reference will not compile, so nothing can be missed silently.

I will apply the same naming pass to the sibling parsers. Their result-count code uses `o`, `snums` or `tresults` for the first parse and `totalResultsText` for the fallback without "约". These become `numString` and `exactNumString`. In one of those files, `goodUrs` becomes `responseStream`, and in the cookie helper `request1` and `res1` become `cookieRequest` and `cookieResponse`. The string replacements and TryParse calls stay identical.

A test should confirm that behaviour is unchanged. Feed a saved results page through the parser and check that the titles come from the first matching template, that `redWordList` holds each highlighted word once, and that the detail list counts every occurrence. It should also check that two entries with the same `rankPosition` end up as 0 and -1, and that a -2 entry whose position is in the list becomes -1. For the count parsers, one case with "约" and one without should both yield the same number as before.